The ticket service that changes a ticket's priority, risk category and deadline still uses the old member names of several shared enumerations. These cover priority types, operation message types, ticket system message resources and user activity event types. Those enumerations now use different names, so this code no longer matches them and the project cannot build cleanly. The service should use the current names and behave exactly as before. That covers the "no change" info messages, the system messages and the activity log entries. Users and stored history must see no difference.

The priority change method branches on ticketPriority.Priority.PriorityType. For the value-only type it reads the old value name and returns an info OperationMessage ("Hodnota priority nebyla změněna.") when the value id is the same. For the urgency/impact matrix type it looks up the matrix record and returns "Hodnoty naléhavosti a dopadu nebyly změněny." when both urgency and impact are unchanged. Other priority types keep "-" for both values and go on. After that, the method writes a system message with ChangedPriority and an activity log Event of type TicketPriorityChanged, both carrying the same priority name and old and new values. The risk category and deadline methods each write one system message, ChangedRiskCategory and ChangedDeadline.

The cause is that the enumerations this code depends on have been renamed. The other places touched alongside show the same pattern, with TicketEscalationStateEnum and TicketTypeEnum members getting new names. This service has to follow so it references members that exist. The mapping I'm using is as follows. PriorityValueOnly becomes SimplePriority and UrgencyImpactMatrix becomes PriorityMatrix. MessageType.Info becomes Information. ChangedPriority, ChangedRiskCategory and ChangedDeadline become TicketPriorityChanged, TicketRiskCategoryChanged and TicketDeadlineChanged. The event type TicketPriorityChanged becomes ChangePriority.

One pair is easy to get wrong. The name TicketPriorityChanged moves from EventTypeEnum to TicketSysMessageResourceEnum, while the event type becomes ChangePriority. If I copy the old event line without care, it would still compile if both enums have a member by that name, but it would log the wrong thing or mix types. I'll set each of the two calls against its own enum explicitly.

I'm only renaming references here. I'm not adding aliases or obsolete duplicates to the enums, and I'm not changing any logic. The control flow stays as it is: the early returns for unchanged values, the order of the system message, activity log and save, and the deadline format "{0:yyyy-MM-dd HH:mm} UTC" with "–" for a cleared deadline. Keeping both names in the enums would let stale code keep compiling and hide exactly the kind of mismatch that needs fixing.

The main risk is persistence. System message resources and event types are probably stored as integers, and the risk category is written as ((int)ticket.ChangeRiskCategory.Value). If the renamed members kept their underlying values, existing tickets and logs still read correctly. If any value shifted, old rows would be misread. I still need to check the enum definitions and any localized resource lookups keyed by member name. The resources for the system messages are probably keyed by name, so the new names need matching resource entries. I also need to find the remaining uses of the old names elsewhere, since other files change too.

Tests should pin several things down. With a simple priority, submitting the same value returns an OperationMessage of type Information and writes no system message or event. With a matrix priority, the same urgency and impact does the same. A real change produces a TicketPriorityChanged system message and a ChangePriority event with identical priority name, old value and new value. The risk category change emits TicketRiskCategoryChanged with the old and new numeric categories. The deadline change emits TicketDeadlineChanged with the formatted UTC string, or "–" when cleared. A check that the integer values of the affected enum members are unchanged would also protect the stored data.